The grid painting code is hard to read and easy to break because many local variables have misleading or meaningless names. In the column caption painting, the rectangle named for the visible area actually holds the virtual column extent, and the reverse. Elsewhere, a Header is named as if it were its implementation object, group row text is called an exception, and locals like w, cx, b, p, o and cell1 explain nothing. I want the names to say what each value is, so the painting paths can be safely reviewed and maintained. Rendering must stay exactly as it is.

The painting methods for the column panel, headers, column captions, cells, group rows and the lasso all work, but their locals mislead the reader. The worst case is in caption painting. The rectangle called visibleBounds gets its X and Width from GetVirtualXVector, and the copy called virtualBounds gets them from GetVisibleXVector. The later code is internally consistent: the clip is intersected with the rectangle built from the visible vector, and the caption arguments get the virtual-vector rectangle first. But anyone who trusts the names would read it backwards. I want to swap the two names so each matches its source vector.

When I swap them, every use has to move with the name so the values and their order stay the same. The Intersect with args.ClipBounds has to keep using the visible-vector rectangle. The two rectangles passed to PaintColumnCaptionEventArgs keep their positions, with the virtual one first. The guard that clips to realClip stays "virtual X is less than visible X". Intersect is symmetric, so writing realClip's operands in either order is fine. The two statements that add args.Bounds.X touch independent variables, so their order does not matter. I also want the Region named o to become clipRegion.

The rest is plain renaming. In PaintCells, headerImpl holds a Header, not a Header.Impl, so it becomes header, next to the existing impl. Inside the cell loop I pair visibleBounds with virtualBounds, rename cx to virtualX, and call the excluded rectangle hiddenPart, since it is the part of the cell scrolled out of view. The trailing empty-space cell becomes emptySpaceCell. In PaintHeaderWithRowSelector, empty becomes withRowSelector, because it widens bounds to start at X zero, and w becomes rowSelectorWidth. The bottom-spacing block reuses the name top for its own rectangle, so I rename it bottom. The indent correction becomes rowSelectorOverlap, the column panel appearance becomes columnPanelAppearance, the group row's textException becomes groupText, and the lasso's p becomes visibleLasso.

I considered folding small fixes into this pass. One candidate is the bottom-spacing block passing the unclipped rectangle to PaintEmptySpace where the top block passes clip. I decided against it. A rename should change no pixels, so reviewers can check it mechanically, and any behaviour change deserves its own look. The "DO NOT SIMPLIFY" comment over the column panel appearance logic also tells me to leave that structure alone and only rename.

The edge cases are about scoping. Renaming top to bottom is safe because the two blocks are separate scopes. Inside the cell loop, visibleBounds does not clash with anything, because the caption method's variables live in a different method. The name b survives in the empty-space section, which is a separate block from hiddenPart. All of these are locals, so no other file should need changes, though a project-wide build will confirm that.

Since nothing should render differently, the best test compares rendered output before and after. That means a grid with the row selector visible, header spacing above and below, a horizontally scrolled partial column whose caption and cells are clipped, group rows, and an active lasso selection. Pixel-identical output, especially for the partly scrolled caption and the cell's excluded clip, shows the swapped caption names were carried through correctly.